The demo-mode flag and the status-bar demo text are worked out in two places, at form startup and after the activation dialog closes. Both places should share one routine, so that any later change to how the licence state is shown stays consistent.

Right now the constructor sets IsDEMOVERSION from new Security().ReadLicence() and sets slbStav.Text to Texty.StrDemoVersion or an empty string, then calls SpustitKontroluAktualizace. The handler that opens the activation dialog repeats those same two statements once aktivace.ShowDialog returns. The copies match today, but if one changes without the other, the startup and post-activation states will drift. I'll move the two statements into a small private method with a short Czech summary comment, matching the style of the file's other comments, and call it from both places.

In the constructor, the licence state must still be set before SpustitKontroluAktualizace runs, so that ordering stays as it is. Behaviour should not change at all. A test should confirm that the status bar shows the demo text at startup when no licence is read, and that after the activation dialog closes the flag and text are read again and reflect the new state.